Each printer setting row is 580 pixels wide, and the category panel beside it is 170 wide. Together they make the settings window needlessly wide or force horizontal scrolling. Long setting titles get cut off with no way to read the full text. The rows should be more compact, and truncated titles should still be readable.

Today the setting row control lays out a title label 300 wide at x=3 and a drop-down list combo box 260 wide at x=310, in a 580 by 28 control. I want the row at 400 wide: the label drops to 190, the combo box moves to x=196 and shrinks to 200, and the height stays 28. The category panel docked on the left in the other form goes from 170 to 150 so the total footprint shrinks too. I'm changing sizes rather than switching to anchoring or a TableLayoutPanel because the row is built with fixed Point/Size values and a small resize is less risky.

A narrower label means AutoEllipsis will cut more titles short. The ToolTip should then help readers see the full text. I'm setting ShowAlways to true so the tip shows even when the owning form isn't active. I still need to check where the tooltip text is assigned. A test should check that the controls don't overlap: label right edge 193 is before combo left 196, and combo right edge 396 is within 400. It should also check that a long title truncates and its tooltip still shows.